The test that runs the application's exit routine and checks which backup copies remain is not self-contained. It probably relies on the screen-resolution settings that the main form saves at startup, which a test run never writes. It also leaves a pending quit notice that can close the next dialog the test process opens. It should prepare that state itself and clean up afterwards.

At the moment the test creates the backup files with their ages and runs SALIR_APLICACION(True) on a separate thread, joining it before checking which files remain. The existing comment already says that Application.Exit leaves its exit notice in a thread's queue. I want to make that precise: the forms are closed from the worker thread, but the notice ends up in this test thread's queue. If it stays there, the next modal dialog in the run probably picks it up and closes at once. A single Application.DoEvents right after the Join drains it before anything else runs. I prefer this to restructuring the exit routine just for a test.

The exit path probably also reads the stored display resolution that FRM_MAIN.Load normally saves. I write RESOLUCIONH and RESOLUCIONV under ERP_OPTICAS/DISPLAY with SaveSetting before calling it. I keep the same pairing the form uses, height into RESOLUCIONH and width into RESOLUCIONV, taken from Screen.PrimaryScreen.Bounds, so the test matches real startup. The assertion stays as it is: the recent backup, the new timestamped copy and NOTAS.txt.